When the player links an arrow stack to the projectile slot, saves, and loads that save, the link does not survive correctly. The loaded game should keep the projectile link on the arrow slot that is actually in the reloaded inventory, so that firing and ammo counts use the stack the player sees.

PlayerData keeps _linkedProjectileSlot as a reference to one slot object inside _inventory. Load rebuilds the inventory from saved data, so it probably creates fresh slot objects. The link then either still points at the old slot from before the load or is resolved to some other instance, and it no longer matches what sits in _inventory. I need to see how Save writes the link and how Load restores it. The fix should record enough to find the slot again, such as its tab and index or its item identity, and re-point the field at the rebuilt slot after the inventory is filled.

I prefer resolving against the loaded inventory over copying the slot object, because a copy gives two instances that drift apart as arrows are spent. Edge cases: saves with no linked slot must load with no link, and a link whose slot can't be found should probably clear rather than dangle. The test starts in the world and adds an arrow (TalneRexConstants.ArrowDataID) to the Resource tab. It links slot 0, round-trips Save(UseCurrentLocation) and Load, and asserts that the link is the same instance as the loaded slot 0.